When a hi-command finishes unsuccessfully, the processed-args event only reports that completion failed or was cancelled. It never says what went wrong. Listeners need a human-readable explanation of the failure so they can log it or show it to the user.

Today the builder collects the processed command, the ear side, the result value, and the CompletionSuccessful and IsCancelled flags. Build copies these onto HiCommandProcessedArgs<T>. A subscriber that sees CompletionSuccessful false gets no cause for the failure. I'm adding a Details string property to the args class, documented as what went wrong when the command did not complete. The builder gets a matching fluent method that stores the text, and Build copies it over. That keeps construction in one place, so I don't add a new constructor or a separate failure-args type that existing callers would have to adopt.

Details defaults to null when no one calls the method. That keeps every existing builder chain working unchanged, and consumers should treat null as "no explanation given". The places that build failure args still need to be found and updated to pass a message. Those are probably the command processors. Tests should check two things. First, that the builder carries a given details string through to the built args. Second, that Details is null when the method is never called, with the other properties unaffected.